When a user's session has expired and can't be renewed (stale internal token, social login gone), tapping "open chat" on a psychotherapist's profile should not land them in a chat screen that has nothing behind it. The app should stay usable and keep them off the chat screen. It also needs to cope with the phone reporting "disconnected" more than once.

The psychotherapist test already opens the list and checks that each chat's user name matches the psychotherapist. It only covers the happy path. Nothing checks what `OpenChatCommand` does when neither the chat list nor the bot chat can load. I'll add that case to the same test so it can reuse `list` and the presenter. I log in a new user, set `InternalToken` to "expired" and log out of "vk", so renewal has nothing to fall back on. Then I open the first psychotherapist's settings. I wait on `Presenter.Shown.Count` instead of grabbing the last view straight away, because the profile appears asynchronously.

The assertion is only that the last shown view is not a `ChatViewModel`. I don't pin down exactly where the user ends up. The chat-list test nearby waits for `LoginViewModel`, but the profile flow may route differently. The no-internet test should send the disconnected state twice, probably to check that a repeated notification still brings up `NoInternetViewModel` and doesn't trip the network handling.